Some locals and a parameter in the key form have names that mislead readers. The flag passed to `buttonZufall` is called `falschWahr` ("false-true"), although it simply says whether the buttons are enabled. In `bt_next_Click`, the array of per-part parity results is called `trueFalse`. The array holding the ten reassembled key parts is called `myTastenCodeAlt`, which suggests an old key code rather than the parts just built. I want clear, descriptive names so the stepping and parity loop are easier to follow. Behaviour must stay exactly the same.

`buttonZufall` takes a bool and assigns it to the `Enabled` property of the sequential buttons and the two mode radio buttons. Its doc comment already says "true equals Buttons Enabled". The parameter name `falschWahr` tells a reader nothing beyond the fact that it is a bool. I am renaming it to `enabled` so the name matches the doc comment and the comment above the assignments, which says callers pass false before stepping and true afterwards. C# is case sensitive, so the lowercase parameter does not collide with the form's own `Enabled` property. Every assignment is qualified by a control name such as `bt_next.Enabled`, so none of them can be misread either.

In `bt_next_Click`, the `do … while` loop rebuilds ten 24-bit parts from `nUD10[1..15]` and `nUD20[1..15]`. The highest byte index is the most significant. Each part is then run through `KeyParity`. The results go into an eleven-element bool array whose last slot is the AND of the first ten, and the loop repeats while that slot is false. Calling that array `trueFalse` hides its purpose, so I am renaming it `parityOk`. Then `parityOk[10] == false` reads directly as "not all parts passed".

The `uint[10]` array is worse. `myTastenCodeAlt` ("my old key code") suggests a saved previous value. In fact it holds the freshly reassembled parts, and after the loop it feeds the bit spreading into `s_bit[0, i + 24*k]`. I am renaming it `u32_TeilKey`, meaning a 32-bit key part. The prefix style is unusual for C#, but it names both the storage width and the role. It probably also fits how the parts are described in `bt_KeyGenerator_Click`, which still needs a look.

I keep the scope to a rename. The repetitive shift-and-add lines could be folded into a helper or a loop over `k`, and the eleventh array slot could become a plain local bool. Either would change the shape of code whose step order the comments tie to `bt_KeyGenerator_Click`, and that goes beyond asking for clearer names. A rename keeps every statement in place, so the loop's behaviour cannot drift. That matters here, because a mistake in byte order or in the parity loop would quietly produce different keys.

Things to check: no other local in `bt_next_Click` is already named `parityOk` or `u32_TeilKey`, or the rename would shadow it or fail to compile. Every use inside the method has to change, including the bit-spreading loop after the `while`, where `u32_TeilKey[k]` is ANDed with `i_bitweiserAnd`. For `buttonZufall`, callers that pass the flag positionally are unaffected. Any caller using a named argument `falschWahr:` would break, so I need to search for that. Nothing outside this file should refer to these locals.

A test should show that the observable result is unchanged. For a fixed set of `nUD10`/`nUD20` start values, stepping with `bt_next` should give the same `s_bit` contents and counter values as before. The case where a carry out of part 0 lands on a part with even parity should be included, because the loop then runs through part 0 again before stopping. Separately, the buttons should be disabled while stepping runs and re-enabled afterwards exactly as before.